This file, like many others in the profiler UI, carries using directives for namespaces it no longer references. The clutter makes real dependencies between namespaces hard to see and adds noise to warnings. Each file should import only the namespaces it actually uses, with behavior unchanged.

The file imports GaltaVan.Data.Presenters and four GaltaVan.NetMemProfiler namespaces: Commands, Configuration, Diagrams and Dialogs. Nothing in its body appears to need any of them. The neighbouring imports, such as the Profiler.Memory ones, the ViewModels and Properties namespaces, and the DevExpress grid, probably still supply types here, so those stay. I prefer deleting the dead directives to leaving them, or to suppressing the unnecessary-using diagnostic. Suppressing would keep the misleading dependency picture. The same sweep runs across many other presenter and view-model files, so this is one part of a broader cleanup.

The main risk is an extension method or attribute that resolves only through a removed namespace. An unused-looking import can still carry one of those, and the compiler would catch it. A clean build is the real check. Existing tests should pass unchanged, because nothing about runtime behavior in this file moves.